When SelectedItem is set on ToggleView before LeftText, for example in an object initializer or by XAML attribute order, the left panel never lights up. That happens even though SelectedItem ends up equal to LeftText. Both panels should be highlighted according to the final values, whatever order the properties are assigned in.

Right now LeftTextChanged only does something when SelectedItem is still empty: it seeds SelectedItem with the new LeftText, and the SelectedItem property-changed handler then calls SetSelectedState. If SelectedItem was set first, for example to "Yes", the highlighting ran while LeftText was still empty, so "Yes" matched nothing. When LeftText later becomes "Yes", nothing recomputes the panels, and the left one stays unselected. I'll add an else branch that calls SetSelectedState directly, so the panels are re-highlighted against the new LeftText. I'm not re-assigning SelectedItem there, because a value that is already chosen has to be kept as it is. RightText probably has the same ordering gap, which needs a look. I'll also update the header comment and the two doc comments to match.

The test builds a ToggleView with SelectedItem = "Yes" set before LeftText = "Yes" and RightText = "No". It then checks that LeftPancake shows SelectedBackgroundColor and RightPancake shows NonSelectedBackgroundColor.